Every server account currently uses its user name as its password, so the login name and the password are always the same value. Each account should instead get its own password, distinct from its name. The password must be saved with the rest of the account data so later launches can log in. Accounts already created the old way, with no saved password, must keep logging in. The account-link flow must also keep working.

Right now the signup and the two logins that use param pass param.UserName twice. Signup sets user.Password to param.UserName. The ordinary login calls NCMBUser.LogInAsync(param.UserName, param.UserName, ...). The re-login after saving linkUser in the link flow does the same. The branch that creates a user named after the device uuid sets Password to that same uuid. The parameter object has no separate password, so the name is the only value that can be used. I'll give NetworkParameter a Password field and use it in signup and in both logins.

For the device-uuid branch, I'll generate a second value with UUID.Generate() and set it as the password. After a successful signup I'll store it in Main.NetworkManager.Param.Password next to UserName. The re-login inside that branch uses code and passwords[index], which belong to the other account, so I leave it alone. The caller that finishes linking then needs to copy Param.Password into the saved account data.

Outside this class, AccountSaveData needs a Password field. On first launch, the loading code should generate a password UUID and save it along with the name before signup is attempted. NetworkManager's constructor loads it into Param.Password. The main edge case is existing installs: they have a saved UUID but an empty Password, and their server password is the name. So when nothing is saved, the constructor falls back to Param.UserName. A test should pin down that, for a freshly played account, logging in with the Player row's userName as both name and password returns an error.